The debug-info model is hard to read and maintain because several core members have vague or unclear names. Examples are the unit's start address, the count on the type table, the name lookup for a key, and the call that turns a type reference into a debug type. Those members are getting descriptive names across the model. The index cache still calls them by the old names, so it has to move to the new ones. Its behaviour must not change: grouping entries and symbols by file, resolving keys, sizing symbols and reading or writing unit addresses should all give the same results as before.

The index cache uses the model in a few places. ResolveKey turns a MemberRef into a string through the type table's GetName. BuildEntriesByFile and BuildSymbolsByFile size their per-file lists from Types.Count, and entries are placed by Abbrev.GetGlobalIndex. When a record has zero size, the symbol's size comes from Module.FindType(record.Type). The ForUnit address accessor reads and writes CompileUnit.BaseAddress. With the model renamed, each of these moves to the new member. Module resolution now goes through Create, which is also what DebugEntry.Owner uses. The type table exposes GetFileName and EntryCount. The unit's start address becomes LowAddress, which keeps it clearly apart from BaseOffset, the section offset DebugRange adds when printing.

I could keep the old names as forwarding aliases and leave the cache alone. I'd rather not have two names for the same thing, because that defeats the point of the renaming. The cache is the main consumer, so updating it directly is cleaner.

This is a pure rename, so the main risk is a mismatch in meaning rather than in spelling. EntryCount must still bound every index GetGlobalIndex can return, or the per-file arrays will be too small. GetFileName must return the same string GetName did, so cached keys keep matching. The ForUnit getter and setter must both touch LowAddress, or relocating sections would update one field and read another. Other callers of these members probably need the same update; I'll check by building. A test should cover a load and lookup: the files keys resolve to, the per-file groupings, sizes filled in from types, and unit addresses after relocation.